Building a wireless channel level message from a channel and a levels result (or an exception) currently fails or loses the levels. The message should carry its levels, report that it has them, and survive serialization and parsing, so that channel-level responses reach clients intact.

The static factory creates a builder, sets only the channel, and calls Build() before attaching levels through SetLevels. If the levels field is required, as it probably is, Build() throws before the levels are ever set. Both SetLevels overloads also write levels_ directly without setting hasLevels. So even if a message were built, it would report HasLevels as false, serialization would probably skip the field, and the message would not count as initialized.

I want to keep the existing SetLevels helpers, because the exception overload already builds the error response (antenna 0, wrapped exception). Moving that work into the factory's builder would duplicate it. So the factory should call BuildPartial(). Then it sets the levels, and both overloads set hasLevels alongside levels_. Changing the message after BuildPartial is acceptable here because the instance has not been handed out yet. A test should build through both paths, round-trip through bytes, and check that HasLevels is true, the channel is kept, and the error details come back.